When the camera shakes, it drifts away and never comes back. Each shake frame adds a fresh random jolt on top of the previous ones, so the camera wanders, and when the shake ends it stays wherever it ended up. The camera also does not keep its offset to the player. With the shaker as the only thing moving the camera, it should follow the player at a constant offset, jitter around that follow position during a shake, and land back exactly on it when the shake ends.

Right now `GetPlayerCameraPosition` computes `cameraOffset` as `transform.position - playerTransform.position` and returns `playerTransform.position + cameraOffset`. That is just `transform.position` again, so the player's movement never reaches the camera. During a shake, `Update` sets the position to that value plus a new `Random.insideUnitSphere * cameraShakeIntensity`. The base already holds last frame's `shakeOffset`, so the offsets add up like a random walk. The end-of-shake reset calls the same helper, so it only keeps the drifted position.

I want to remember the player's position from the last frame and keep the camera's offset to that. Then the camera moves by exactly as much as the player moved. I'll record `lastPlayerPosition` in `Start` once `playerTransform` is known, and refresh it inside the helper each time it is called. In a shake frame I first take off the previous `shakeOffset`, so the follow position is worked out from the unshaken camera, and then I add the new offset. The helper reads the current transform. At the end of the shake the transform still carries the offset that was just applied, so the reset must subtract `shakeOffset` before zeroing it. Calling the helper twice in one frame is fine, because the second call sees a zero player delta.

Edge cases: if the player is never found, the helper returns `transform.position`, and the subtract-then-add steps still return the camera to where it started. If `playerTransform` is assigned after `Start`, the first delta is measured from a stale position; I should check whether that can happen. The path that runs when no shake is active probably follows the player through this helper as well, and that needs a look. A test should disable `CameraController`, move the player, and check the offset is kept. Then it should trigger `ShakeCamera`, check the camera is displaced, and after a short wait check it is back at the same offset.